The project importer and its version converters refer to element protocols and vector sub-element directions under names that no longer agree with the rest of the code. The same code already checks BACnet elements under two different spellings, and the input/output sub-element types use yet another style. Other parts of the model are moving to one consistent set of names (BACnet, RF, Input, Output), and the importer has to follow so the solution builds. This also lets the planned project-file tests compile against it. Conversion behaviour for old projects must not change.

The converter code keys almost every decision on a pair of class number and protocol. `IsElementToBeRemovedByConverterTo22` drops statistics elements (class 989) and VS2006 elements (class 701) when their protocol is `VEProtocol.Bac`. A few lines further down it drops class 512 when the protocol is `VEProtocol.BACnet`. The 2.3 conversion singles out class 837 with `Bac`. `GetNOP` builds its `VectorElementsManager.Key` for type 804 with `Bac`, and the class 260 element it creates is also stamped `Bac`. On the sub-element side, the code that resets a memory cell bound to an input VSE to "0", and the connection check that calls `HasExactlyOneMatchingVSE`, use `VectorSubElementType.InputVse` and `OutputVse`.

The enums are being brought into line elsewhere. The correlations manager is moving from `WELLERO_VE_POINTER_RF` to `RF` and from `INPUT`/`OUTPUT` to `Input`/`Output`. Once that settles, `Bac`, `InputVse` and `OutputVse` probably stop existing, and this file no longer compiles. The mixed use of `Bac` and `BACnet` in one method already suggests that only one name should be here.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. That would let the two spellings drift further apart, though, and the next reader would still wonder whether class 512 and class 989 are meant to differ in protocol. Using the canonical names throughout is a mechanical change that keeps the meaning and is easy to review. I will use `BACnet` everywhere `Bac` appears and `Input`/`Output` for the VSE types. The `VelviBex.Utilities` import looks unused after this. I need to confirm that nothing else in the file relies on it before I drop it, since removing it only matters if it compiles cleanly.

The one real risk is behavioural. The converters only stay identical if `Bac` and `BACnet` denote the same enum value, and likewise `InputVse` with `Input` and `OutputVse` with `Output`. The class 512 branch already using `BACnet` next to `Bac` strongly suggests this, but I will check the enum definitions rather than assume it. The key passed to `GetVEPropertiesCloneForTypeNumber` and `GetResourceDescriptorForTypeNumber` is the most sensitive spot. If the protocol in that key changed value, the NOP lookup for type 804 would miss and the resource path would fail. The class 260 element's protocol also ends up in saved projects, so the value written must stay what it was.

Beyond this file, every other reference to the old member names across the solution has to be renamed in the same pass. That includes the correlations manager, the deserializer's protocol-from-class logic for pre-2.0 files, and any resources or XML that serialize enum names as strings. For those, a rename could change what is written or read. That last point needs a look, because the project XML stores the protocol.

On testing, `ImportProject` itself cannot run headless, because its cell checks go through WPF-backed `VEProperties`. So the tests should pin what can run. A pre-2.0 file read through the deserializer with `Before2Version` set should come back with the canonical protocols (Zigbee for a low class number, EnOcean for the 750 range). It should also keep `ParentId` links and `NodeID`. A serializer/deserializer round trip should preserve `Protocol`, `Class`, `Preset` and `NodeID`, so that a renamed member cannot silently change what lands in the project XML.